The storage host currently only upgrades the document schema and builds a bare document database factory that nothing uses. Stores, caches and startup services never run. The host should also record the environment of the machine it runs on. It should keep that record following the configured device name, and it should stop its services cleanly on Ctrl+C. This makes the host a real running instance of storage, and it lets tests drive the same wiring.

Today the host's main routine opens the database and runs the "Document" upgrade through DatabaseRegistryTable. It then creates a SqlDocumentDatabase with a SqlSequence and wraps it in DocumentDatabaseWithCachingFactory. It prints the server info and waits for Ctrl+C. The factory is never handed to anything, so no user, team, category or timeline-environment store exists at runtime. Startup services never start, and the machine's environment is never written down.

I plan to move all of that construction into one StorageServices class that takes the app settings, provider and connection info. It builds the document factory, the stores with their saved-event subjects, the caches, a device info reader and the startup services. Wiring it inline in the host would work for the host. But the tests need the identical graph through a fixture, so a shared type keeps the two from drifting.

The host then calls StartAsync after printing server info. StartAsync returns the recorded TimelineEnvironment, and the host prints its EnvironmentId, its GetDisplayName() and the count of StartupServices. After Ctrl+C the host calls StopAsync before closing the connection pool, because services may still touch the database. The DocumentDb and Sequences usings go away from the host.

Tests should pin a few things. A started host records its environment with the configured deviceName as display name, and it picks up "Desk 2" after the setting changes. Environment create, rename and delete each emit a saved event, and a re-save with no change returns the same instance. An empty or blank EnvironmentId is rejected.